In classic endless mode each section of the road is 500 m long, so a player covers a long stretch before earning any section reward. Sections should be 100 m long so rewards come sooner and more often. The section payout tests must keep checking the same two cases. A first clear of the first section pays 1000 coins and 5 diamonds. A repeat clear, when the best section is already past it, pays 500 coins and no diamonds. The runs those tests use must reach exactly one section under the shorter length.

In `ClassicController`, `sectionLength` is 500, and `section` counts the sections passed. On the test side, `SectionPaysFirstClearUntilTheBestSectionIsPastItThenRepeat` drives the game with the `Safe` lane plan, "1.5D 25.27A 10". The comment says that plan runs past the first 500 m section while hitting at most two obstacles on most level files. The test then reads `coin/value` and `diamond/value` from the HUD once the revive prompt is gone.

The section length is only a constant, so I change `sectionLength` to 100. That breaks the test's premise. `Safe` lasts well past 100 m, so it would probably cross several sections and collect several payouts. Then neither 1000/5 nor 500/0 would hold, and with `historySection` set to 1 a later section would count as a fresh first clear. I could recompute the expected totals for a longer run, but that ties the assertions to how many sections a random road lets the player reach. A single-section run is clearer.

So I replace `Safe` with a shorter plan, "1.5D 8.5": wait 1.5 s, move right, then wait 8.5 s. It should pass the first 100 m section but stop short of the second. I rename it `FirstSection` to say that, and I update the comment, which still mentions a 500 m section. The plan is exact per level file because frames are fixed, but the file is random. So the plan must not reach the second section and must not hit three obstacles on most files it gets. The expected coin and diamond values stay the same; what the test pins down is one section's first-clear payout versus its repeat payout.